This table view subscribes to and unsubscribes from its UI events with raw numbers such as 42032, 60002, 49003, 71000 and 103001, and it also sends event 150001. Nobody can tell from those numbers which event a handler serves. A typo in one call can break the match between a registration and its unregistration, and nothing flags it. Other table views use the same numbers, so the same problem exists across the UI. I want these UI event references to use readable names. Every handler must keep listening to exactly the same events as it does today.

At the moment OnAddListener registers about two dozen handlers on EventCenter.Instance using integer literals. The matching unregister method calls Unregister with the same literals, in a slightly different order. Near the end of a guide-related sequence the view also calls SendEvent(150001). A comment there says the event fires right away, not when the animation finishes. Behaviour is correct as far as the numbers go. The trouble is readability and drift. 49005 tells me nothing, and I only learn that it drives SniperAnchorPlaySniperEffect by reading the handler name next to it. Registering with one literal and unregistering with a mistyped one would leave a dangling listener, and nothing would catch it.

I will replace each UI event number with its named member on UIEventType. Examples: UI_XL_TABLE_INFO_REFRESH for 42032, UI_REFRESH_TABLE_COIN and UI_JINBIBUZU_CLOSE for 60002 and 60003, the UI_SNIPERANCHOR_* members for the 49xxx group, and XL_UpdateOBInfo, XL_EnterObClearTable and XL_LeaveObResetTable for the observer events. The SendEvent call becomes UI_TABLEXL_GUIDE_NEXT. The same substitution is going on in the sibling table views, so all of them share one vocabulary. For example, UI_TABLE_JD_IN_SUPEI replaces 20100 and UI_DECORATION_REFRESH_SCENE_SWITCH replaces 12008 everywhere. I could have added private constants local to this class. That would just spread the same definitions across every view, which is the problem I am trying to fix. A single shared set of names is the better choice.

1100 and 1310, used for UpdateMyChipInfo and Reconnect2Lobby_Handler, stay as literals for now. Whether they belong in the UI event set, or in some other group, is unclear to me, and I don't want to guess at a name. The unregister method also removes SetTuoGuanObj under 40904, which becomes XL_UPDATE_TUOGUAN. I still need to check where that handler is registered, so that the same constant is used there too.

The main risk is a wrong mapping. If a named member resolves to a different integer than the literal it replaces, the handler silently stops firing. Nothing at compile time would warn me, because both sides are just numbers to EventCenter. So I have to check each member's value against the literal it replaces. That includes the ones whose names don't obviously match the handler. UI_CHENGHAO_ADD_BLOOM drives AddPlayingEffectCount, UI_SNIPERANCHOR_MatchViewClosed drives the sniper effect, and UI_CLOSE_ACTIVITY_UPDATE_SUIPEI drives UpdateSupeiAndBtn. Each Register and its Unregister must use the identical member, so the pairs stay symmetric.

Beyond this file, the other table views need the same treatment, and senders elsewhere that still use the raw numbers should move to the names too. The numbers keep working as long as the values match, so this can happen gradually. Still, any half-converted pair is worth finishing.

A test should pin down that every UIEventType member used here equals the literal it replaced, for example 42032, 60002, 60003, 49003 through 49005, 49020 and 150001. It should also check that after OnAddListener and then the unregister method, EventCenter holds no leftover handlers from this view. Finally, a quick check that sending UI_TABLEXL_GUIDE_NEXT still reaches the guide listener at the same moment confirms the send site is unchanged in behaviour.